The fireball journal's charge line reports the hold cost through a helper named MaximumHoldCost. The value is really the mana drained per second while holding a charge, not a maximum. Renaming it to match that meaning keeps readers and future callers from misusing it.

In MagicChargeRules, MaximumHoldCost(cost) returns cost times HoldCostPerSecond. That is a per-second rate, yet the name says it is a maximum. The fireball journal builder passes this value into the "fireball_journal_charge" format string. It goes in next to ChargeSeconds, Investment and the constant 6f. Two other journal builders call MagicChargeRules.MaximumHoldCost directly, and the FireballSpellRules facade forwards to it. Someone reading "maximum" could think it is a total cap and multiply or compare it the wrong way. So I am renaming it to HoldManaPerSecond instead of adding comments or changing the arithmetic.

This is a rename only. The formula, the argument order in Tr.Format and the 6f argument all stay the same. That means the displayed text should not change. The rename has to cover the core rule, the FireballSpellRules wrapper and all three journal callers together, or the build breaks. Any other callers in the project still need a search. A test should check that HoldManaPerSecond(cost) equals cost * HoldCostPerSecond, and that the journal charge line renders the same as before.